Nothing verifies that the MODIFY2_TEST dialog rejects a selection containing elements whose category is not in its CategoryIds. We want a test proving that such a selection makes ShowDialog return Cancel, without the form ever appearing, so a regression gets caught.

The existing tests build a model with ExtentionsBidBrowserTests.Model() and check how rows and groups are built from a selection. None covers the guard that stops the dialog when the selection holds an element from a category outside CategoryIds. I don't plan to touch production code. The refusal path probably exists already and only needs pinning down, but I still need to check how ShowDialog(uiApp) reports it.

The test selects every non-type element that has a category, which surely goes beyond walls, and sets CategoryIds to just OST_Walls. I run ShowDialog under DialogCloser.Start. Its callback records whether any window it sees is a MODIFY2_TEST, and I read the false it returns as "do not treat this one specially". The test asserts that closer.Seen holds exactly one window, presumably the refusal notice. It also asserts that the result is DialogResult.Cancel and that the form itself was never shown.